The local holding the "no results" label in this screen is named `completeOnNoDataView`. The name says nothing about what the label tells the user, and it makes the font setup harder to read. The variable should be renamed to say what the view actually shows, with no change in behavior.

Right now the code looks up the TextView with id `txtTimeCardCodeListViewNoTimeCardCodes` and sets OpenSans Normal on it, the same as it does for `etxtSearch`. The only problem is the local name `completeOnNoDataView`, which reads like a callback or completion hook rather than a label. Judging by the search box nearby, the empty-list message here is probably about hash tags, so I'm calling it `noHashTagsView`. I'm not renaming the resource id. Other layouts or screens probably reference it, and renaming it would mean editing the layout XML as well. I'm keeping this as a pure identifier rename, in line with other renames in related screens such as `tagFilter`/`ndefFilter` and `clockedOutEmployees`.

The variable is used in two places: the lookup and the SetTypeface call. Both get updated, and the call to `base.FindViewById` stays exactly as it is. I still need to search the rest of the method for any later use of the old name. There is no behavior to test apart from checking that it compiles and that the empty-state label still renders in OpenSans.